The P/Invoke declaration for CHMtableGetSubTableIndex names its first parameter EngineHandle, but the function works on a table and receives the table's handle. The misleading name invites callers to pass the wrong handle. The signature should say what it really takes.

In the Table class, CHMtableSubTableIndexP is a private extern bound to the CHMtableGetSubTableIndex export. Its first argument is an IntPtr called EngineHandle. The export is a table-level call, like its neighbour CHMtableSubTableP, which takes a plain handle, so callers probably pass the table's own handle here. The engine name is just wrong and makes anyone editing the call sites wonder whether an engine handle is expected. I'll rename it to TableHandle.

Only the parameter name changes. Type, order, EntryPoint and calling convention stay the same, so marshalling and the binary interface don't move. Since the method is private and called positionally, no callers need updating, though I'll glance at the call sites for named arguments. The exception-code helper in another file gets a similar tidy-up, renaming a local from x to code. A test isn't really needed beyond the existing sub-table index lookups still returning the same indices.